The grid export needs to honour the "Sent" date filter, listing it among the filter lines above the header, and the header row should come out in navy. The data provider that feeds the export should bind its query parameters without relying on LINQ.

In setParameters, cursor 0 counts how many of the first 15 entries of parms, cast to short, equal zero. It does this with parms.Take(15).Count(...). Those entries are probably the per-condition flags of the dynamic query, where zero means the condition is active and its value is bound. The count, gxi, sets where parms[30] and parms[31] go, at gxi+1 and gxi+2. The LINQ call is the only reason the file imports System.Linq. I want the provider to stay plain, so I will count with a simple for loop over indices 0 to 14 and drop the import. A helper method would add a new name for one loop, so I keep it inline.

The loop must keep the same result. It checks the same 15 entries, uses the same short unboxing, and gxi is still a short. The two trailing parameters must land in the same positions. The export tests should cover several filter combinations, including the new date filter. That shows the rows come back in the right order and the paging values bind to the right placeholders.